The Stop button on the camera form does nothing. The preview keeps running and the buttons stay as they were. Stop should close the live preview and put the buttons back in their idle state, so that Start can open the preview again and capture can be restarted without reopening the form.

Today btnStop_Click is an empty handler. Clicking Stop leaves the preview window alive under hHwnd, and btnStart, btnStop and btnSave keep whatever state Start gave them. The form already has ClosePreviewWindow, which it probably uses elsewhere to tear down the capture window. Reusing it keeps the teardown in one place instead of calling DestroyWindow by hand in the handler. After closing, the handler disables Save and Stop and enables Start, which mirrors what Start sets up in reverse.

The test should pin down the full cycle. It reads the private hHwnd field by reflection, then clicks Stop. Calling DestroyWindow on that handle afterwards should return False, which shows the window is really gone. After Stop, the button states should be Start on and Stop and Save off. Clicking Start again should flip them back to Start off and Stop and Save on. That shows the preview can reopen after being stopped.